The expense-analysis classes, such as the "what was spent on" analysis, spell out the analysis-kind enum with its full namespace path on every reference. This makes short properties hard to read and inconsistent across sibling classes. They should use the plain enum name, with the same behaviour.

`NazwaAnalizy` in `WydatkiNaCoWydano` returns `WydatkiNaCoWydanoPodkategorie` when `Podkategorie` is set and `WydatkiNaCoWydanoKategorie` otherwise. Every reference to the type and its members is written as `DralaVel.FinanseDomowe2.Wyliczenia.Analiza.KonkretnaAnaliza`. Sibling classes mix that form with a partial `Wyliczenia.Analiza.KonkretnaAnaliza`. I want all of them to say just `KonkretnaAnaliza`. That means this file needs a using directive for `DralaVel.FinanseDomowe2.Wyliczenia.Analiza` at the top, unless it already has one. I still need to check that no other `KonkretnaAnaliza` type is visible from these files, because an ambiguous name would fail to compile.

I prefer one directive per file over keeping the partial qualification. The partial form depends on how `Wyliczenia` resolves from inside `BLL.Analiza.Wydatki`, which is fragile and reads unevenly. I'll apply the same cleanup to `WydatkiNaKwartal`, `WydatkiNaMiesiac`, `WydatkiNaTydzien`, `WydatkiUzywalnoscKategorii`, `WydatkiNaOsobe` and the limits analysis, so they stay consistent. This is meant to change no behaviour. A test should confirm that each class with a `Podkategorie` flag still returns the subcategory value when `Podkategorie` is true and the category value when it is false.